The data migration center won't compile cleanly around its import summaries. The customer-address summary, the RX preview and the English/Arabic name merge each count entries in a collection that match a condition. Those counts feed the log: customers with more than one address, stocked items, items missing a sell or purchase price, items with expiry, items given an estimated cost, items with negative stock, and codes found in only one name file. I want these counts to build and report the same figures they are meant to, with the log text unchanged.

Each of these summaries uses LINQ's predicate form of Count directly on the collection. The address summary does it on addressesByCode.Values with the condition list.Count > 1. The RX preview does it several times on items: StockLarge > 0D, the parsed SellPriceText or PharmPriceText at or below zero, HasExpiry, EstimatedCost, and StockLarge < 0D. The name merge does it on englishNames.Keys and arabicNames.Keys, checking ContainsKey against the other dictionary. The numbers go into String.Format calls or ToString("N0") calls with the invariant culture, or into warning conditions such as noPrice > 0 and negativeStock > 0.

The cause is probably name resolution in Visual Basic. Every one of these receivers has its own parameterless Count property. items.Count is already used that way as the first format argument, and Values and Keys are dictionary collection views. VB looks at instance members before extension methods. When it finds the Count property, it tries to treat the lambda as an argument to that property, or as an index into the Integer it returns. It then reports too many arguments instead of falling through to Enumerable.Count. The sibling partial file for the name merge has the same pattern, so both files need the same treatment or the build still fails.

I see three ways to fix it. I could rewrite each count as Where(predicate).Count(). I could call Enumerable.Count(items, predicate) explicitly. Or I could insert AsEnumerable() before Count. I'm choosing AsEnumerable(). It returns the same sequence typed as IEnumerable(Of T), which has no Count property, so the extension method binds. It keeps each predicate lambda exactly where it is and reads almost the same as before. It also doesn't allocate anything, unlike materialising a filtered list. Where().Count() would work too, but it reshapes every expression. The explicit Enumerable call makes the long format line harder to read. I'm leaving the plain items.Count property use alone, because it takes no argument and already binds correctly. The missingBoth line uses Where and ToList, neither of which clashes with a property, so it stays as it is too.

None of the predicates change, so the boundaries stay exactly as written. An item with StockLarge equal to 0D counts as neither stocked nor negative. A price that fails to parse falls back to 0D through ParseFlexibleDecimal and counts as missing. A customer code with exactly one address doesn't count toward the multi-address figure, which only takes list.Count > 1. That figure still comes from the whole sheet, including customers skipped as missing, as the comment says. Empty collections simply give zero, so the conditional warning lines stay silent.

Other spots in the project probably have the same Count-with-predicate pattern on a List, a dictionary's Keys or Values, or another collection with a Count property. I should search for them in the same pass rather than fix one build error at a time. The same cleanup also wires the SQL query runner's Load and FormClosed handlers to MyBase events. That's separate from the counts, but it belongs to getting those forms to actually run.

A test should build a small set of RX items and address rows with known values and check each logged number. It should include boundary cases: an item with zero stock, one with negative stock, one with no purchase price but positive stock, one with an unparseable price, and a customer code with exactly one address and another with two. For the name merge, two dictionaries with partly overlapping keys should give the expected only-English and only-Arabic counts.